The shared event plumbing in CEnhancedObject uses names that tell a reader nothing about their job. One is the table that maps each library object to its script name. The other is the single handler that every library event is wired to. Anyone working on the generated form code has to look up what those two members do before they can follow any of the object-creation blocks. We want both to carry plain descriptive names. Every module that registers objects or subscribes to library events should then read clearly, and the runtime behaviour must stay exactly as it is now.

Today CEnhancedObject keeps a public Hashtable, htShemotAzamim, that maps a library object instance to its script-level name, such as "__xml_rdr" or "__core_request". It also has a method, MetapelEruim, that is hooked as the EventHandler for events like WebRequest.Response, WebResponse.Stream and FormLib.Resize. When such an event fires, the sender is an object array holding the library object and the event name. MetapelEruim looks the object up in the table and, if it finds a name, runs the sub formed from that name, an underscore and the lower-cased event name. Every creation block in this file repeats one pattern: remove the key from htControls, construct the object, add it to htControls, then add it to htShemotAzamim if it is not already there.

What needs fixing is naming. The two member names are unclear to a reader, and they appear in dozens of places. The handler's doc comment already describes what it does: it is the handler of every library event. The table's job is equally plain: it maps object to name. So I am renaming the table to htObjectNames and the handler to HandleLibraryEvent. Those names say what the members do, and they match the vocabulary the comment already uses.

One alternative would be to leave the fields alone and put a wrapper method around the repeated Contains/Add pair. Another would be to add aliases and keep the old names. I am not doing either. A wrapper changes the shape of every generated block. Aliases leave two names for one table, and the confusion we want to remove would stay. A straight rename is mechanical and keeps every call site's structure intact, so the change is easy to review.

The rename has to reach every reference or the build breaks. In this file that covers the registration blocks for the XML reader, the Base64 helper, the regex and match objects, the Door.Object and Contact used for the contact dialog, the listview objects, the registration regexes, and the core request, bitwise and stream objects. It also covers the Response subscription on __core_request. Outside this file, the declaration and the handler body in CEnhancedObject change too. So do the form-setup module, where FormLib's Resize is wired; the settings and update module, where the update request's Response and the response's Stream are wired; and the shutdown path that clears the table. Any other module that touches these members probably still needs a look, and a project-wide search for both old names should come back empty.

Edge cases are few because behaviour must not change. The handler still ignores events from objects it has no name for, and the lookup key is still the object instance. The Contains guard still prevents a duplicate Add when the same instance is registered twice. The quit path still null-checks before clearing. The comment in this file about the request reply arriving later through the Response event stays true.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that a registered library event still dispatches to its sub, for example the core request's Response firing and reaching the sub built from "__core_request" plus the lower-cased event name. It should also confirm that an event from an unregistered object does nothing, and that quitting empties the name table.